Several places in the SDK manager use short or misleading local and parameter names. The full-screen ad method takes a parameter named `z`. The loading-ad routine stores whether native ads are available in a variable called `isFull`. The event recorder calls its Java map `u`. These names make the ad and analytics code harder to read and review. They should say what each value is, with no change in behaviour.

`ShowFullScreenAd(int z)` passes `z` to the Android `showFullScreenADDirectly` static call, and on iOS it puts `z` into the JSON sent through `MetaUnity.invokeMeta(5, ...)`. There it appears as the "position" field, so the value really is an ad position, and I'll rename the parameter `position`. Callers pass it by position, not by name, so they probably don't need to change. A quick search for named-argument uses is still worth doing. In `ShowLoadingAD`, the local holding `IsNativeAble()` is called `isFull`. That suggests a full-screen ad when it actually gates the native-ad branch, so `nativeAble` matches the method it comes from. In the event-recording path, the `AndroidJavaObject` built by `dicToMap(dic)` is named `u`. Calling it `map` says what it holds.

These are pure renames. The Java method names, the JSON keys, the `RemoveAD == 1` early return and the `using` disposal of the map all stay as they are. The JSON string keeps its exact shape, with position concatenated as a quoted string. Other scripts are getting the same kind of naming cleanup (for example `mode` becomes `ctrl` and `r` becomes `roll`), and this keeps the style consistent. There is no new behaviour to test. A compile check, plus confirming that a full-screen ad and a recorded event still reach the native side with the same arguments, is enough.